The About box's URL and mail link handlers cut their targets out of the label text with hard-coded offsets that must mirror each label's LinkArea. Editing a label's text or link area opens the wrong target or throws. Clicking should always open exactly the linked portion.

Right now the click handlers take linkLabelUrl.Text and call Substring(4, 28), and take linkLabelMail.Text and call Substring(5, 23). The comments say these numbers have to match LinkArea(4, 28) and LinkArea(5, 23), which are presumably set in the designer code. That puts the same fact in two places. If someone changes the address or the prefix and updates only one of them, the click opens a truncated or shifted target, or Substring throws ArgumentOutOfRangeException when the range runs past the end of the text.

I'll read the offsets from each control's LinkArea, using Start and Length, so whatever range is underlined is exactly what gets opened. The "mailto:" prefix on the mail handler stays. This follows the same move I'm making elsewhere, where UpDownUndoMax is compared against its Maximum instead of a literal 999. A LinkArea that is itself misconfigured would still throw, but that is a designer error and no longer a sync error. A test should confirm that each handler's extracted string equals the underlined text, and that it keeps doing so after the label text and LinkArea change together.